The per-class cover table on the analysis parameters names its two values Factor and Months, and documents them that way. The min/max calculation treats them as months of cover for min and for max. Name and document the table the way it is used, so it reads clearly.

The min/max code looks up the ABC class in parameters.Cover. A blank class counts as "C", and an unknown class falls back to the "C" entry, or to 0.5 and 1 if "C" is missing too. It then reads cover.Min and cover.Max, rounding min up from perMonth times cover.Min and keeping max at least min. The dictionary, though, declares its tuple as (Factor, Months), and its summary speaks of "a factor and months of cover". So the names disagree with the calculation, and the lookup's accesses don't match the declared elements. I think renaming the tuple is cleaner than rewriting the calculation in terms of Factor and Months, because min and max is what the numbers mean.

So I rename the elements to Min and Max, reword the summary, and name the fallback literal (Min: 0.5m, Max: 1m) so it visibly fits the same shape. Other readers of Cover probably need a check for the old names. A test should pin the documented example, 3.2 per month with cover 0.5 and 1 giving min 2 and max 4, and check the blank-class and missing-"C" fallbacks.